The scanner UI test has two gaps. Its check of the scan sounds demands that the price-tier sound come directly after the scan sound. The tier sound really plays once the price response arrives, so other output can fall between the two and the check breaks for no real fault. The check should only require that the tier sound comes after the scan sound and before the coach is closed. The test also never covers lowering a card's count to zero. Doing that should take the card off the list, and the test should confirm it.

Right now the first scenario asserts that the screen log contains the scan sound line (pickup9) immediately followed by the tier sound line (pickup2). The comment says the tier sound is the price tier's ($4.50 is low). That tier can only be known once the pricing GET returns, so lines like the request log can land between the two sounds. Exact adjacency is the wrong thing to pin. What matters is the order: pickup2 comes after pickup9, and it comes before the "> tap coachButtonClose" that follows "> camera 1001". I'll express that with Assert.InRange on the index of pickup2. The lower bound is one past pickup9's index. The upper bound is the coach-close tap found by searching from the camera line. This keeps the ordering guarantee without tying the test to interleaving.

The list scenario never checks what happens when -1 is tapped on a card's last copy. I'll extend its script after "tap Scan" by swiping Abyss Knight left and tapping -1. Then I assert that the rows printed after that tap are just "Ember Drake". "tap -1" probably already appears earlier in the script, so I need the rows after the second occurrence. I'll give the local Rows helper an optional occurrence count that defaults to 1 and pass it through to After. That assumes After already takes an nth-occurrence argument, which still needs a look. Existing Rows calls keep their meaning through the default.

The new steps run before "tap scanButtonClearList". The clear-list prompt and the later "Ready to scan!" checks should still hold, because clearing an already shorter list behaves the same. The earlier saved-collection assertions come before "tap Scan", so they are unaffected.